Loading an ipSet string into the rule list currently wipes the existing rules before parsing. If an entry is malformed, the error is thrown but the list is left empty or half-filled. On bad input the previous rules should stay exactly as they were.

Today the method calls rules.Clear() right after the null-or-empty guard. It then splits on ';', dropping empty entries, and adds an IPRange or IP for each entry straight into rules. When a constructor throws partway through, the catch wraps the error in a WrappedErrorException with "format". By then the old rules are gone and some new ones may already be added, so the object is left in a mixed state. I want the swap to be all-or-nothing. I could snapshot the old rules and restore them in the catch, but it is simpler to parse into a local list and only clear and refill rules after the try succeeds.

The items.Length == 0 early return then becomes unnecessary. A string made only of semicolons leaves the local list empty and falls through to the clear, which still ends with no rules, as before. A null or empty string still returns early without touching rules. A sibling parser has the same clear-first pattern and needs the same fix.

Tests should check three things. Valid rules survive a failed parse. A string of only semicolons still clears the rules. An empty string leaves them as they are.